On first run, the rule set folder may not exist yet, so the main window can fail when it upgrades and lists rule sets. That folder should exist before the window starts. Error reports should also record the environment the program runs in, alongside the screen capture and error dialog, so failures can be diagnosed.

At present InitialisePaths builds AppDataPath from LocalApplicationData and UserDataPath from ApplicationData, each with the product name appended, and stops there. Nothing makes sure RuleSetPath exists. On a fresh profile the main window's upgrade and listing of rule sets probably hits a directory that is missing. I could create the folder lazily wherever rule sets are read. But several callers probably touch it, and InitialisePaths is the single point where the user's paths become known. Calling Directory.CreateDirectory(RuleSetPath) right after the two paths are set covers every caller. It also does nothing harmful when the folder already exists. I still need to confirm that RuleSetPath is derived from UserDataPath or AppDataPath and is valid once both are assigned. I will say in the summary comment that the folder is made here.

In ApplicationInitialise the handlers are ScreenCapture and then ErrorDialog. I want environment details in reports, so I will add EnvironmentCapture from the Common.ErrorHandlers namespace, which needs a new using. I will register it first so its data is collected before the dialog shows. Tests should pin down that the rule set folder exists after path initialisation on an empty profile, and that the handler order puts EnvironmentCapture first.